Two `--build` cases go wrong from the command line. A bare output name such as `c.opc` does not build into the working folder. A failed build aimed at a folder that does not exist yet leaves no build.log, so nobody can see why it failed. Both should work, and both should stay covered by a test.

The builder calls Directory.CreateDirectory(Path.GetDirectoryName(outPath)). For a bare name that directory name is empty, so creating it fails before the package is zipped. On the app side, the build.log is written into Path.GetDirectoryName(output) ?? ".". When the build fails early, the output folder was never made, so writing the log probably throws. I will resolve the path with Path.GetFullPath before taking its directory, and I will create the log folder before writing the log. I also want a failed artifact check to fall through to the log write instead of returning early.

For the end-to-end test, relative paths only make sense from inside the temp folder, so TestUtil.Run needs an optional working directory. The test should build `items.csv step c.opc` there and expect exit code 0 with "BUILD OK" in build.log. It should then build into `new/c.opc` with a step folder, `none`, that probably does not exist. That run should give exit code 1 and leave "BUILD FAILED" in new/build.log.